When I open the series dialog to edit a series, the group dropdown pre-selects the group of the currently active series rather than the group of the series I am editing. It may also leave out that series' own group. The dialog should show and select the group of the series being edited.

The dialog fills `qs.myGroups` from a set. The set starts with an empty entry, adds the trimmed `Group` of `aktiveserie` when it exists, and then adds every series' trimmed group. It then selects `aktiveserie.Group`, or falls back to index 0. The method already has a `source` object, which is probably the series being edited. Because `aktiveserie` is used instead, editing a series that is not the active one shows the wrong group. Where there is no active series, the selection falls to the empty entry.

I'll use `source.Group` both when building the list and when setting the selected item. I keep the null check on `Group` and drop the `aktiveserie` check. That assumes `source` is never null here, which I still need to confirm in the caller. One existing quirk remains: the list holds trimmed strings, but the selected item uses the untrimmed group, so a group with padding spaces may not match. Tests should cover editing a non-active series and check that its group is selected, and check that a series with a null group selects the empty entry.